The Modbus address helpers repeat the same literal numbers in many places: the register range 0 to 0x270e, the PLC block starts 1, 0x2711, 0x7531 and 0x9c41, and the device address limits 1 and 0xf7. The class already has named limits for these values, and a comment even refers to them by name, but the code does not use them. Any future change to a limit means finding every copy by hand, and one missed copy would quietly break the mapping. The helpers should use the shared definitions, and their behaviour must not change.

The helpers map between zero-based Modbus registers and PLC-style addresses. The register-to-PLC path checks the register against 0..0x270e and throws ModbusError.AddressOutOfRange if it is outside that range. GetPlcAddress by type adds the block base: 1 for coils, 0x2711 for discrete inputs, 0x7531 for input registers and 0x9c41 for holding registers. The reverse path picks the same bases from GetPlcRegisterType. IsValidModbusAddress accepts 1..0xf7, and MakeValidModbusAddress clamps a byte to that same range. Every one of these numbers is written out by hand, even though the range-check comment already names PLCADDRESS_MINREGISTER and PLCADDRESS_MAXREGISTER.

The problem is duplication, not wrong output. The coil base appears at least three times and the others at least twice. So I will switch each literal to the matching class constant: PLCADDRESS_COILS, PLCADDRESS_DISCRETEINPUTS, PLCADDRESS_INPUTREGISTERS, PLCADDRESS_HOLDINGREGISTERS, the register min/max pair and MODBUSADDRESS_MIN/MAX. Before I do, I have to check that each constant's value really equals the literal it replaces. If one differs, this stops being a refactor and changes behaviour. The pairings line up with the code's own arithmetic: a coil base of 1 plus a maximum register of 0x270e gives 0x270f, the coil upper bound in IsValidPlcAddress.

I will leave the upper bounds in IsValidPlcAddress (0x270f, 0x4e1f, 0xc34f, 0x9c3f) as they are. Only the lower bound of each block maps directly onto an existing base constant. The upper end could be written as base plus maximum register, but that adds arithmetic and may raise int-to-ushort conversion issues inside InRange. I would rather not add a new constant for each block end in a change that is only meant to swap in existing names. Those bounds can be handled in a separate change.

Types need care. MakeValidModbusAddress works on a byte, and it used to cast the literals with (byte). If MODBUSADDRESS_MIN or MODBUSADDRESS_MAX is declared as an int or ushort, Math.Max would resolve to a wider overload, and the result could not be assigned back to the byte parameter without a cast. So I need to confirm the constants are declared as byte, or keep a cast. IsValidModbusAddress passes a ushort into InRange, and that should still accept byte constants through widening, but I need to confirm InRange's parameter types. The base constants are assigned to num2 and passed to GetPlcAddress, so their types must also fit what those expect. Nothing outside these methods should need to change.

Tests should show that nothing moved. For each register type, GetPlcAddress with register 0 and register 0x270e should return the same PLC addresses as before. Register 0x270f should still throw AddressOutOfRange. Round-tripping a PLC address back to its type and register should still work at each block's first and last address. IsValidModbusAddress should reject 0 and 0xf8 and accept 1 and 0xf7. MakeValidModbusAddress should clamp 0 to 1 and 255 to 0xf7, and leave values inside the range unchanged.